The main LiveHelp form works, but its code is hard to read and maintain. The two popup forms sit in fields called only "f" and "fc". The public field that holds the page body is named as if it held URLs. A local variable misspells "Machine". Several spots wrap values in conversions that change nothing. I want clear, accurate names and no redundant conversions, with no change in behaviour: popups, session-code checks and registry handling must act exactly as they do now. The tests find the popups by field name, so they must keep passing.

The form holds two popup windows in private fields named f (a frmHelpPage) and fc (a frmClickHere). ShowHelp, the hover and leave handlers, and the warm-up in the load path use them. That warm-up shows and then hides each popup so its window gets created. These names say nothing about which popup is which. I will rename them helpPage and clickHere and update every use. Those are ShowHelp, btnHelp_MouseLeave, btnInstructions_MouseHover, btnInstructions_MouseLeave and the warm-up sequence. While I am in the position code, I will drop the stray parentheses around this.Top and this.Left. The arithmetic stays the same, so each popup still lands just right of its button.

The public field RESPONSEURLS does not hold URLs. The DocumentCompleted handler copies doc.Body.OuterHtml into it and upper-cases it. It then tests it against the three "incorrect session code" markers, and after those the two success markers. ResponseHtml describes what it really holds. The marker strings, their order, the message box text and the Join/WB/btnInstructions visibility changes all stay as they are. The comment about markers being upper case still applies. The field is public, so I still need to search the rest of the solution for any other reader of RESPONSEURLS before I rename it. Any such reader would have to be updated too.

There are three conversions that do nothing. TextBox.Text.Trim().Length is already an int, so Convert.ToInt32 around it is just noise. Uri.AbsolutePath is already a string, so calling ToString on it before comparing to "/" adds nothing. The architecture helper builds its result with Convert.ToString of 32 or 64. Its callers then compare that result against Windows32 and Windows64. Returning those constants directly ties the producer and the consumers to one definition. I need to check that Windows32 and Windows64 hold exactly the text the conversion used to produce, which is probably "32" and "64". Otherwise OSbit would stop matching in the registry read and write methods. The condition itself stays the same: a null or empty variable, or one whose first three characters match "x86" without regard to case, still means 32-bit.

The local localMacine is misspelled in both the registry read method and the registry write method. I will correct it to localMachine in both. It is purely local, so nothing outside those methods is affected. The choice between RegPath32Bit and RegPath64Bit and the CreateSubKey and OpenSubKey calls stay as they are.

Some of this reaches past the file. The UI tests reach the popups by reflection, using Get<Form>(form, "f") and Get<Form>(form, "fc"). After the rename those lookups would find nothing, so the test file must switch to "helpPage" and "clickHere". In the same test file, the Start helper's parameter is named job. I will rename it body and reword its comment to match, since it runs a test body.

The existing popup test already pins what matters. It checks that hovering btnHelp makes the help popup visible at (form.Left + help.Left + help.Width, form.Top + help.Top), and that leaving hides it. It checks the same show and hide behaviour for btnInstructions and the click-here popup. If it passes against the new field names, the rename preserves both placement and visibility. It would also be worth a test that the architecture helper's return value equals one of Windows32 or Windows64, so the registry branches still run.